The margin dialog's OK and Cancel handlers are called Button_Click and Button_Click_1, so nobody can tell which button each one serves without opening the markup. Rename them for the button they handle so the code-behind reads clearly.

The handler after the "OK" comment reads TopBox and BottomBox, converts each value with DisplayUnitConverter.ConvertBack, and treats an empty box as zero. The handler after the "Cancel" comment sets DialogResult to false and resets MarginResult to a zero Thickness. Both bodies are correct. Only the names are poor, because they are the designer's defaults, Button_Click and Button_Click_1. I'm renaming them to OkButton_Click and CancelButton_Click to match the doc comments that already describe them. I'm not adding x:Name on the buttons or moving to commands, since that would go beyond the naming problem.

The handler bodies and signatures stay exactly as they are. The Click attributes that point at the old names, probably in this window's XAML, need a look and must be updated. Otherwise the markup compiler rejects the unknown handler, or the buttons stop working. A quick manual or UI test should confirm that OK still returns the converted margins and Cancel still yields false with zero margins.